In GUR2, the DetectInstall and SeverityOverride evaluations are two near-identical blocks. Each checks for a missing rule, builds a RuleEvaluator, logs "<rule> of <package>: <result>" at INFO, and traces the rule. The Dependencies evaluation repeats the same log-then-trace pair. This copy-and-paste means that any change to how a rule result is logged or traced has to be made in several places, and the copies could drift apart. I want this consolidated so that every rule is logged and traced in one consistent way. Behaviour and log text must stay exactly as they are today.

Right now EvaluateDetectInstall and EvaluateSeverityOverride have the same body apart from which package property they read and the name they use. If the rule is null they return false. Otherwise they create a RuleEvaluator over egatherParser with false, evaluate the rule, log at INFO as ruleName + " of " + package.Name + ": " + result, call TraceRule(ruleName), and return the result. EvaluateDependencies does its own evaluation and coreq collection, then makes the same INFO log call followed by TraceRule("Dependencies"). All three call sites pair the log line with the trace call.

I'll pull the shared body of the two optional-rule evaluators into a private helper that takes the rule as an IElement and a rule name. Both public methods become one-line delegations. I'll also move the INFO log into TraceRule, giving it a bool result parameter, so the log and the trace always happen together. Dependencies can then call TraceRule("Dependencies", result) too. I'm not folding Dependencies into the helper. It does more than evaluate: it reads coreqUpdates from the evaluator afterwards, and its evaluation is conditional in a part of the method I'm leaving alone. Forcing it through the helper would hide that evaluator instance. I should check that package.DetectInstall and package.SeverityOverride are typed as IElement, or something assignable to it, and that EvaluateRule accepts IElement.

Ordering is the edge case. The log line now runs at the top of TraceRule, before its early return when gD or gD.root is null. So the INFO line is still written even when there's no debug tree, same as before. The message text is built identically, so log output doesn't change. The region header count goes from 4 to 5. A test should confirm that both methods return false for a null rule and log nothing. It should also check that a non-null rule gives the same result and the same "X of Name: result" line as before, including when gD is null.